The installer helper class has several small readability problems that make it harder to maintain. The StartMenu property wraps a single folder path in a pointless Path.Combine call. The doc comment describing which processes count as running from our folder sits above the native OpenProcess import instead of the method it describes. The body of the wait loop that polls for app processes to exit is not indented. And the retrying delete helper picks between a directory and a file delete through a cast lambda invoked inline, which is hard to read. Clean these up without changing behaviour.

This is a tidy-up of the setup helper, and the rule I'm holding to is that nothing observable changes. StartMenu currently returns Path.Combine over a single argument, the CommonPrograms folder. With one argument Path.Combine just hands back that path, so calling Environment.GetFolderPath directly gives the same string and drops a call that suggests a missing subfolder. I'm not adding a "QR Order" subfolder the way AppDir and DataDir do. That would move where shortcuts go, and the code that builds shortcuts from StartMenu still needs a look before anyone decides that.

The summary comment about processes running out of our folder and matching on executable path belongs to AppProcesses. Right now it sits above the DllImport for OpenProcess, so tooltips and generated docs attach it to the wrong member. I'm moving it down to AppProcesses and leaving the interop declarations without a summary.

In the stop routine, the loop that runs up to 60 times with a 500 ms sleep (the comment says about 30 s) has its comment and three statements at the same indentation as the for. I'm only re-indenting them. The early return when AppProcesses finds nothing, the assignment to left that the kill-by-pid pass uses afterwards, and the sleep all stay exactly as they are.

The delete helper builds either an Action that deletes the directory non-recursively or a lambda that clears attributes and deletes the file, then invokes the result immediately. I'm replacing that with a plain if/else inside braces under the existing Exists check. The order is the same: SetAttributes to Normal comes before File.Delete. The non-recursive Directory.Delete is unchanged, and because the braces keep return true outside the inner branch, a missing path still returns true. Exceptions still reach the same IOException handler. A test should check that StartMenu equals GetFolderPath(CommonPrograms), and that the delete helper removes a read-only file, removes an empty directory, and returns true for a path that does not exist.